Getting the default CPU type for a PLC series gives the wrong answer. It depends on whatever type was last kept for that series, and for LCPU or QCPU it can come back as an RCPU type. Each supported series should always give the one type that stands for it in project files. Unknown series should be rejected.

Today GetIdentificationPLCSeries just forwards to GetStrProjectPLCType. That call probably ends up reading the CPU type kept in the registry under the series' project key. So the result is whatever type the user last chose for that series, not the fixed type that identifies the series. When nothing is kept, the client library now falls back to FX5U for FX5CPU and R120 for everything else. LCPU and QCPU would therefore be identified as R120. The method also never fails for a series name it does not know.

I'll stop delegating and use a fixed lookup: LCPU to L26-BT, QCPU to Q26UDV, RCPU to R120, FX5CPU to FX5U. Anything else, including null (Array.IndexOf returns -1), gets DZCLILIB_DISHONEST_PARA and leaves strPLCType untouched. Keeping this separate from GetStrProjectPLCType keeps "the user's kept type" apart from "the series' identifying type".

These types should map back to their series through GetStrProjectPLCSeriesFromPLCType, which now tells L and Q apart. Tests should check each of the four mappings, the rejection of an unknown series, and that a PLCType kept in the registry has no effect on the result.